The static helper classes for cell definitions carry setter wrappers that do nothing but assign one property on a dsgCellDefinition: setting the cell type, the description and the comment. The ribbon utility has the same kind of one-line wrappers for a button's label, its tooltip title and its tooltip description. They add indirection without behaviour, and they hide which property is really written. For example, a "comment" is stored in Formatting and a "description" in CellText. The wanted outcome is that callers assign these properties directly and the pass-through setters are gone. Behaviour must stay exactly the same.

In the cell-list code there are four places that build a new cell definition: two add paths and two insert paths. Each one marks the cell as "Blank" through cls_cellType.setDefinition when verifyItemCanBeAdded reports the first item. Each one also copies the description and comment of a neighbouring cell through cls_description.setDescription and cls_comment.setComment. Those setters only assign oCell.Action, oCell.CellText and oCell.Formatting. The getters beside them, getText and the type getter, do real work: they return "" for a null cell. The setters add nothing.

So I write the properties directly. Action gets "Blank". CellText gets the description text, and Formatting gets the comment text. The mapping needs care, because the names don't match. A "comment" lives in Formatting, which is easy to get wrong if I go by name instead of reading the setter bodies. I keep the getText calls as they are. The source cell comes from a Tag cast with "as", so it can be null, and getText still turns that into "". Inlining those reads too would bring back the null check at every call site, so they stay.

An alternative would be to keep the setters and make them extension methods or properties on the classes. That keeps a layer that has no behaviour of its own. Direct assignment makes clear what gets written. The order of operations also stays the same. In the insert paths the copy still happens after cellList.EndUpdate and reads from index + 1, which is where the previously selected item now sits. After that, item.Tag is set to the new definition. In the add paths the copy still reads from SelectedIndices[0] after the list item is added.

The same cleanup applies to dFUtility. dfuSetRibbonButtonLabel, dfuSetRibbonButtonTooltips and dfuSetRibbonButtonDescription only write Label, ScreenTip and SuperTip. Their callers in the ribbon class need to change as well: the label truncation that cuts anything over 25 characters to 21 plus "... ", the tooltip loop over dFCurrentRibbonButtonGroupList, and the workflow count label. The label helper took a RibbonComponent. The callers pass rbThis and rbtWorkflowMonitor. I still need to check that Label is reachable on their declared types, which is probably the case since they are ribbon controls. dfuSetRibbonButtonImage does type dispatch between button and menu, so it stays.

After removing the setters I still need to search the whole project for any other caller of setDefinition, setDescription, setComment or the three ribbon helpers. The build will flag any I miss. I also need to make sure no reflection or string-based lookup refers to them by name.

A test should pin the resulting state, not the call path. Adding or inserting a first item gives Action "Blank" and the list text "Blank:". The new cell's CellText and Formatting equal those of the selected cell, or of the cell at index + 1 after an insert. When the source Tag is not a dsgCellDefinition, both fields become empty strings. On the ribbon side, a 30-character label becomes 21 characters plus "... ". The workflow label reads "Workflow (n)". Every button in the current group gets the given ScreenTip and SuperTip.